When the recognition wizard is closed and the user confirms discarding, edits made in update mode are kept on the existing recipe instead of being thrown away. Closing the wizard in update mode should restore the recipe to its state before the wizard opened, as review-only mode already does.

In the wizard-closing handler, after the user answers Yes to RecognitionFrame.WizardClosingMsg, there are two paths. A new recipe (State.IsNewRecipe) is removed through ObjectManager.Instance.Remove. An existing recipe is rebuilt from the backup (Model.Recipe.Clear() and onward, as in RevertTemporaryChanges) only when State.ViewMode is WizardMode.ReviewOnlyMode. In WizardMode.UpdateMode neither path runs, so the wizard's changes stay on the live recipe even though the user chose to discard them.

The fix is to widen the existing else-if to cover UpdateMode as well. I am reusing the restore block rather than writing a separate one so both modes behave the same, and I am updating the comment to match. I still need to check that a backup is always taken when the wizard starts in update mode, because without one the restore would clear the recipe. A test should open an existing recipe in update mode, modify it, close the wizard and answer Yes, then confirm the recipe matches its original state. It should also confirm that answering No leaves the edits in place.